In SettingsAppearance, the field that makes the saved accent colour apply only on the first Loaded has the cryptic name isf. It should read as what it means, so the first-load guard is clear without relying on the Chinese comment above it. Behaviour must not change.

SettingsAppearance keeps a bool, isf, which starts true. The Loaded handler checks it before it parses the saved decimal "R,G,B" string and sets AppearanceManager.Current.AccentColor. The flag is set to false only after that assignment succeeds, so a failed parse is tried again on the next load. Nothing is wrong in the logic. The name just says nothing, and the only hint is the comment "定义一个标识位", which means "define a flag". I'm renaming it isFirstLoad to match what the Loaded comment already describes. I'm keeping the field rather than unsubscribing from Loaded, because unsubscribing would change the retry-after-failure behaviour.

All three uses are the declaration, the if check and the reset, and all of them are in this class since the field is private. No test needs to change. If a check is wanted anyway, it should confirm the colour is applied once and that it is retried after a parse failure.